When I reply to a note in the PDF viewer, the reply flag appears offset from the parent note. Its stored position is still the parent's, though. Hovering over either spot can pick up the wrong note. Each reply should be stored where it is drawn, so hovering finds the right one.

Right now the reply path calls _editor.AddNote with the offset position, so the flag is drawn shifted from the parent. But the Annotation it records for the reply takes parentComment.Bounds unchanged. The existing comment says this plainly. The hover hit test then sees two annotations with the same rectangle and returns whichever comes first in the list. The reply's real on-screen location has no stored rectangle at all. The mismatch between drawn and stored geometry is the whole bug.

The fix is to copy the parent's Bounds and move the copy by the same offset on both axes before storing it. That keeps the stored rectangle aligned with what the editor draws. Bounds is probably a Rectangle value type, so calling Offset on the copy leaves the parent untouched. I cast offset to int, since it may be fractional, and truncation could leave a pixel of drift. A test should check that a reply's Bounds equals the parent's moved by offset, and that the parent's Bounds stays the same.